Several small failures in the SMS helper class need fixing. When the Excel export cannot write its file or cannot launch Excel, nothing happens, and the user never learns that the export failed. Exporting a table with "open after" leaves the file locked, so it cannot be written again until the app closes. Long messages from a sender number that starts with neither "983000" nor "5000" are counted as too many parts (161 Latin characters count as 3). Phone-number validation throws on inputs shorter than two characters instead of rejecting them.

The grid export writes to c:\export.xls and, when ExcelPath is set, starts Excel on that file. Both steps sit in a try whose catch is empty. A missing folder, a drive root without write rights, or a bad Excel path all end silently. The smallest useful fix is to keep the try and show the exception message in a PersianMessageBox with an error icon and an OK button. That tells the user what went wrong without changing the fixed path or the Excel launch. Rethrowing is the other option, but every caller would then need its own handler.

In the part counter, SpaceSize starts at 70. For Persian bodies longer than 70 it becomes 67 for "983000" senders and 66 for "5000" senders. For Latin bodies longer than 160 it becomes 153 or 150. Any other sender keeps 70 in both branches. That splits long Persian text at the single-part size and badly overcounts Latin text: 161 characters give 161/70 + 1 = 3 parts instead of 161/153 + 1 = 2. I add an else branch in each case that gives the usual multi-part size, 67 for Persian and 153 for Latin. I am not reordering the prefix checks, because the two known prefixes keep their own values.

Both IsValidPhoneNumber overloads begin with Message.Substring(0, 2), which throws on an empty or one-character string. A string that short cannot be any of the accepted forms, so the right answer is false. I add a length guard at the top of the ref overload and the plain overload, and I update the ref overload's summary so it no longer says Substring throws. The rest of the rules stay as they are, including the fact that digits are not checked.

ExcelExport creates an OpenFileDialog only so that, when openAfter is set, it can call OpenFile on it. That call returns a stream that nobody closes, and it never shows the file to the user. The stream holds the file open, which explains the lock. Process.Start(fileName) opens the file in its associated program and holds no handle of its own, so the dialog field can go entirely. If no program is associated with the file type, Process.Start will throw. That call probably sits inside the existing retry loop's error handling, but I should check that it really does.

The tests should cover two things. First, ExcelExport with openAfter true must leave a temp file that can be opened with ReadWrite and FileShare.None straight afterwards. Second, ExportToExcel given a grid whose write fails must show the error box. The tests can check that the message box received non-empty text and that no c:\export.xls was created. For the counter and validation changes, useful checks are a 161-character Latin body from an unknown sender counting as 2 parts, and a one-character phone number returning false from both overloads.